The entity classes declare their database field options with bare numeric casts, such as `(FieldFlags) 10` or `(FieldFlags) 2 | (FieldFlags) 32`. Nobody can tell which options a property has without working out the bits by hand. I want every such attribute written with named flags, with exactly the same meaning as today.

Right now properties like StandId, DocumentId, DocumentLineId, Quantity and Type carry DbField attributes built from integer literals cast to FieldFlags. From the way the other entities are used, 2 is probably Required, 4 Unique, 8 Nullable and 32 Indexed, so 10 means Required plus Nullable. Before I rewrite anything I need to check those values against the enum definition. The stored value must stay bit-for-bit identical, or schema generation and validation would change without anyone noticing.

I combine existing members with a bitwise OR rather than adding composite members to the enum, which keeps the enum untouched. The order of the operands does not matter. Where a combination looks odd, such as Required with Nullable on an int?, I keep the exact value and do not reinterpret it. The other entities in this namespace get the same treatment, and the 2147483647 size literals in the business entities become int.MaxValue. A test should read each attribute through reflection and assert that its flags equal the old numeric value.